Deleting responses and retrying after a concurrency conflict both misbehave today. Responses can drop out of the in-memory collection even when the database delete never completes. A conflict on saving a user's cover image path leaves the retried change unsaved. Both should persist correctly.

In the deletion routine, the responses to drop are gathered into listeAsupprimer while the collection is walked. They are then removed from the in-memory reponses collection before db.Complete() runs. If Complete throws, the surrounding catch handles it, but the UI collection has already lost items that still exist in the store. I want the in-memory removal to happen only after the single Complete call succeeds. That keeps the view consistent with the database, and it still leaves the walk over the collection untouched. A test should make Complete throw and check that reponses still holds the items.

In the concurrency branch of the image-path update, the code rolls back the transaction, reloads the user, reapplies path and calls Update. It then calls Commit on the same transaction it just rolled back, and it never saves through db.Complete(). So the retry most likely persists nothing or throws. I plan to dispose the old transaction and open a fresh one through db.Client.basewelvovoContext.Database.BeginTransaction(). Then I call db.Complete() before Commit. Reassigning transaction needs it to be a non-readonly local, which still needs a look. A second conflict during the retry falls to the inner catch, and that behaviour also needs a look. A test should simulate one conflict and confirm that PathImageDeGarde is saved.